The stock report tests are flaky. The posted transaction lines these tests insert take their exchange rate from the test, but when another test's currency screen changes a rate in the meantime, those lines get re-rated. The report then shows figures the assertions don't expect. Each test's lines should keep exactly the rate they were written with, no matter what other tests do.

The `Line` helper in StockReportsTests writes a transaction row straight into the table through `Site.Sql`. It fills p_id, amounts, dates, customer, in/out, curr_id and p_curr_id, bill_id, tr_type, curr_price and p_curr_price (both from `rate`, default 1), plus comp_id, user ids and cash_id -3. It leaves curr_mod out, so the row gets whatever the column default is. The cause probably lies in how the currency screen saves a new rate: it seems to re-price existing transactions unless they are marked as hand-set. Tests share one database, so a currency test that runs alongside or earlier can rewrite curr_price on these lines. The report totals then drift. I should still confirm the default and the exact condition the currency save uses.

The narrow fix is to write curr_mod = 1 in `Line`. That marks each line's rate as set by hand, the same way a user-fixed rate is kept. I could instead isolate the currency tests or reset rates after them, but that touches many tests and still races under parallel runs. Marking the rows fits how the app already protects manual rates. Lines in the base currency (curr 0, rate 1) get the flag too, which should be harmless. I'll update the helper's comment to explain the flag. The existing assertions already pin the totals, so they should now pass steadily even when they run interleaved with the currency tests.